Two template SQL helpers misbehave. The path-containment check treats a sibling that only shares a name prefix, such as a folder "data2" beside a parent "data", as a child. The padding function fails when its pad-character argument is null or empty, instead of falling back to a space.

The child test now compares the two resolved full paths with a bare StartsWith, so any path whose text merely begins with the parent's text counts as inside it. I want to keep the prefix test, including the rule that a path is a child of itself, but also require that the match ends at a boundary. That means the child is exactly as long as the parent, or the next character in the child is Path.DirectorySeparatorChar or Path.AltDirectorySeparatorChar, or the parent already ends in one of those separators, as a root or a trailing-slash folder would. I could normalize trailing separators on both sides instead, but checking the boundary in place is simpler and leaves the resolved paths untouched. Tests should cover sibling prefixes, identical paths, a direct child, and a parent with a trailing separator.

For padding, indexing parameters[1][0] fails on a null or empty second argument. I guard that with CoreHelpers.IsNullOrEmpty so such input keeps the default space. Tests should cover an empty pad argument and confirm that 'XY' still pads with X.